Each wire connector subclass overrides a differently named hook for the moment a wire is set. Each subclass also reads the current graph and the drawn wire through method calls. This makes the connectors inconsistent and easy to get wrong when adding new ones. They should all follow one uniform base-class contract.

This connector overrides OnConnected to pick up a BehaviorTreeWire. It reads CurrentGraph().PlayState and calls DragWire().SetFlowProgressColor. Sibling connectors override Attach, OnWireAttached, OnWireConnected or AssignWire for the same purpose, so the base class contract is fragmented. I am unifying on a single OnWireChanged hook. The graph, the wire view, the current wire and the editor graph become read-only properties instead of methods. This matches how other members are reached and removes the parentheses noise. The base class probably needs one virtual hook, with the old names removed rather than kept as aliases. That forces every subclass to move over and stops any from silently not being called.

Every connector has to change together, including those with CanConnect, TryGetNodeEditorFromProperty and the port-field accessors. The comment that refers to OnWireAttached must be renamed too. Behaviour here stays the same: white when PlayState is Stopped, and the flow colour applied only while running. A test should check that each connector's OnWireChanged still fires when a wire is assigned, and that stopped-state colouring is unchanged.